The DHCP relay configuration raises error codes that do not match the error set the rest of the NetworkConfigurator uses. Examples are adding a server that is already in the list, using a server address equal to a VRF interface address, choosing a VLAN outside the VRF, entering an unusable IPv4 address, leaving the name empty, and removing a server that is not there. Users then get generic or wrong messages, or the codes may not resolve at all. Each of these cases should report the proper, specific error, consistent with the other wizards, while the validation behaviour stays the same.

The DHCP relay validation and editing code raises several different error codes. A duplicate server reports `AlreadyExists`. A server IP that equals a VRF interface IP reports `DHCPRelayServerIpCannotBeSameAsInterfaceIp`. Removing a server that is not in the list reports `ElementNotFound`. An unknown VLAN reports `VlanAddressNotValid`. An empty, "0.0.0.0" or ".."-prefixed IPv4 reports `IPv4AddressInvalid`. An empty Name reports `NamePropertyMustHaveAValue`. These names are probably not the ones the shared `NCErrorCode` set and its message texts use. Elsewhere the same kinds of failure are being moved to `elementNotFound`, `illegalValue` and feature-specific codes, so the relay code is out of step.

I will map each case to the code that names the situation precisely. A duplicate becomes `DHCPRelayServerAlreadyInList`. An IP clash becomes `DHCPRelayDHCPServerIPIsSameAsVRFInterfaceIP`. A missing server becomes `elementNotFound`. A VLAN outside the VRF becomes `DHCPRelayVlanNotIncludedInVRF`. An invalid address becomes `illegalIPAddress`. An empty name becomes `DHCPNameCanNotBeEmpty`. I could instead keep the old names and map them to texts. That would leave two vocabularies for the same failures, so I reuse the codes the rest of the project is converging on. I still need to check the enum and the resource texts so that each of these members exists and has a message with matching placeholders.

Control flow must not move. The duplicate check still runs before the interface-IP check and returns early. The interface clash still passes `ipV4` and the interface key as arguments. An unknown VLAN still appends its error without resetting `result`, with `vlanAddress` and `SelectedRouter`, so earlier errors survive. A remove with no match still assigns `DHCPServers = servers`, which is harmless because the list is unchanged. The empty-name check still fails even when there are no servers. Only the codes change, never the arguments, so any format strings must take the same argument counts.

Other code has to follow. The DHCP relay wizard step uses `VirtualRouterNotFoundById` when the router or the created protocol is missing, and that moves to `elementNotFound`. The MAC table, link aggregation, LmDm and property-container code get the same renaming, and callers or tests that match on the old codes need updating. Tests should cover each relay path and assert the exact code and arguments: a duplicate server, a server matching an interface IP, removal of an absent server, a VLAN not in the VRF, each of the three invalid-IP forms, and an empty name with an empty server list.